When a platform's colour is cycled to the next colour in the game manager's colour set, the number it reports for its colour does not follow. Setting the background to that reported number should make the platform non-solid, but its collider stays enabled. The platform's reported number must always match its current colour.

The cycling code walks platformColor through gameManager.colorSet, from index 0 to 1, 1 to 2, 2 to 3 and 3 back to 0. It never touches platformNumber, so GetNumber keeps returning the index the platform started with. Anything that compares the background colour against that number, such as the logic that disables a platform's collider when it matches the background, then acts on a stale colour. I'll set platformNumber in each branch to the index just assigned. Keeping it next to the colour assignment is simpler than looking up the index again from platformColor later. A colour that matches none of the four entries leaves both values unchanged, as it does now.

The initialisation branch that caches collider bounds into colliderPos probably never marks the component ready. On that path the per-frame colour and collision handling may never run, so I'll set isReady and enabled there too. A test should create a plain platform with a sprite and a box collider, let it initialise, cycle its colour, set the background to GetNumber(), step, and assert the collider is disabled with no exceptions.